The "available for me" root folder on the virtual drive has no stable, public identity. Other code that needs to mount it, name it or recognise it has nothing fixed to refer to. The folder should expose one well-known id that all callers can share.

AvailableForMeFolder derives from RootFolder and takes a long list of dependencies in its constructor: repository, settings, storage, queues and so on. Nothing on the class itself gives callers a fixed identifier. Code that mounts the folder or builds its name probably either carries its own copy of a Guid or has no reliable way to tell this root apart from the others. The fix is to put a single, unchanging Guid on the class as a public static readonly field. That way the folder's identity lives where the folder is defined, and everything that mounts or names it reads from that one place. The value has to stay constant across runs, because anything persisted under it depends on it. I also need the System using for Guid.

I choose a static field over an instance property on purpose. Callers need the id before any instance exists, for example while deciding where to mount the folder, and the constructor is too heavy to create just to read a constant. Next I need to check where a hard-coded copy of this Guid might already exist, switch those places to the new field, and make sure no other root folder uses the same value.

A test should pin the exact Guid value, since changing it would probably orphan anything stored under the old id. It should also check that the folder is mounted and named by that id.